The NativeMediaOpen test reads the GUI output from the string that `Shell.Execute` returns for the scene command. That output is probably no longer delivered that way, so the test checks the wrong source. It should check the captured log instead. It must still confirm that the open-video button and the currently-playing path both appear.

Right now `NativeMediaOpenShowsTheButtonAndThePath` keeps the result of `Shell.Execute("scene NativeMediaOpen")` in a local `screen`. It then asserts that this string contains "[GUI button] Open Video File" and "[GUI label] Currently Playing: AVProVideoSamples/BigBuckBunny_720p30.mp4". The rendered GUI lines now most likely go to the test's `Log`, not to the return value, so asserting on `screen` no longer shows what the scene drew. I could make `Execute` return the output again. But the fixture already exposes `Log`, and other tests probably rely on it, so I'll follow that and drop the unused local. I still need to check how `Log` is filled before relying on it.

One edge case is that `Log` may build up across several commands. This test runs only one command, so a contains check on `Log` still ties to this scene. The assertions should keep both exact strings: the button text and the full sample path after "Currently Playing: ". That way the test still proves the scene shows the control and the default media path.